The playerloaded test only checks that a joining client's early "loaded" message reaches the host once StartOfRound spawns. It never checks the host's own "loaded" call. A regression that deferred or dropped the host's message would go unnoticed. The test should also show that the host's call is recorded at once.

The playerloaded test builds a round and connects a client through NetcodeHost.ConnectClient. It has the client call PlayerLoadedServerRpc while the round is not yet spawned, then spawns round.NetworkObject. After EngineHost.RunFor(6f) it asserts that the client's id is in round.fullyLoadedPlayers. That covers the deferred path for remote clients. The host's path, where the RPC is issued locally after spawn, is not covered.

I'll extend this test rather than write a new one, because the spawned round and connected client are already set up. Right after Spawn, I'll call PlayerLoadedServerRpc with NetworkManager.Singleton.LocalClientId. Then I'll assert that id is in fullyLoadedPlayers before any RunFor, which pins down that the host's call takes effect immediately and is not queued. The existing client assertion after running the engine stays as it is. I'll also update the comment above the test to mention the host case. No production code needs to change.